The target damage tracker still uses the old field names on `CubeSegment` and `CubeEntity`. It no longer builds now that segments are keyed by machine and cubes report the damage left over rather than the damage taken. The tracker should build again and keep the same behaviour.

The tracker builds a `CubeSegment` for each tracked entry and stamps it with the owner as `playerId`. When it gathers targets, it adds a damaged cube only if the cube is not already in `targets` and its `damageTaken` is above zero. Other files probably rename these members to `machineId` and `leftOverDmg`, so this file has to follow. The local variable here is still called `playerId`, but its value is what the segment's machine identifier expects, so I assign it across as it is. I could rename the local too, but that widens the edit for no clear gain.

The switch to `leftOverDmg` needs more care. It keeps the "only cubes that actually took damage" rule only if a positive `leftOverDmg` really means the cube was damaged. I need to check how that field is set, for example whether a cube that is destroyed outright still gets a positive value. A test should check that a cube with zero leftover damage is left out, that a damaged cube is added once without duplicates, and that segments carry the expected machine id.